The code that carries a ward's accounts over into a new year writes the account kind as bare numbers: 0 for cash/bank accounts, 1 for asset accounts and 2 for debt accounts. A comment is the only thing that explains what the numbers mean, and transaction kinds elsewhere suffer from the same magic numbers. This makes the code easy to get wrong and hard to read. The account kind should be written with the project's named account types, so that the carry-over stays consistent with the queries and reports that read those values back. Stored values must not change.

Today the three carry-over methods, TransferMonetaryAccounts' loop plus TransferAssetAccounts and TransferDebtAccounts, copy each of last year's accounts into a new row. Each row gets the new year, the chosen start day as a day of the year, no ending balance, the old name, and the old ending balance as its starting balance. The "type" column is set to the literal 0, 1 or 2. Only a comment says what those numbers mean, and it sits in the cash case but covers all three kinds. The doc comments on the asset and debt methods repeat the literals as "stored with type 1/2".

The project already has an AccountType enum, and the reports use AccountType.Monetary and AccountType.Asset. So I set row["type"] to (int)AccountType.Monetary, Asset or Debt. The explicit int cast matters because the column stores integers, and assigning the boxed enum to a DataRow could fail or store the wrong thing. I drop the explanatory comment and reword the doc comments so they name the account kind rather than a number. I assume Monetary = 0, Asset = 1 and Debt = 2. That mapping still needs a check against the enum declaration, because otherwise existing databases would be misread.

The same cleanup has to reach the other places where literals appear. That includes the query for monetary accounts and SetAsDefaultAccount, which should pass the type as a parameter instead of "type = 0". It also includes the transfer and value-change dialogs, which use TransactionType.Transfer and ValueChange, and the report filters, which use TransactionType.Income and Expense. A test should carry accounts from one year into the next and assert several things. The new rows must store 0, 1 and 2 as before. They must also show up in GetAssetAccounts and GetDebtAccounts for the new year and in the monetary account list.